When opening the audio or video player popup fails, the exception is swallowed by an empty catch, so nothing happens and the user gets no feedback. Failures should be reported through the app's existing error messaging, as other screens do, so users see something went wrong.

In the item-tap handling for audio and video content, building and pushing audioControlPopup or videoControlPopup via Navigation.PushPopupAsync sits inside a try with an empty catch(Exception). Any failure, whether in creating the player or pushing the popup, disappears silently, so a tap appears to do nothing. Elsewhere the app reports problems by sending an "error" message through MessagingCenter on MessageBroadcaster.Instance with the exception text. The same fix is going into the other view models and pages: the avatar loading, the nickname update, the device token refresh and the profile refresh.

I'll keep the catches where they are, bind the exception, and send ex.Message on that same "error" channel. I won't let the exception escape, because these handlers are probably async callbacks, where an unhandled throw could crash the app. The else branches stay untouched. A test should check that a forced failure in either popup path raises exactly one "error" message carrying the exception text.